The five-profile limit in the main window is written as a bare 5 in two places. One is the check that blocks creating a new viewing profile. The other is the loop that loads managed profiles into the list. If someone changes one and forgets the other, the window can refuse profiles it would display, or hide profiles it allows. The limit should be defined once so both places always agree.

Today EditViewingProfileAsync refuses a new profile when profile is null and _profiles.Count>=5, and shows "BrilaVan allows a maximum of five profiles." The reload path, which loads the managed profile document from _local, fills _profiles with doc.Profiles.Take(5). Both express the same rule, but nothing links the two literals. I want a single named value, MaxProfiles, used in both spots, so the creation guard and the display cap can't drift apart. MaxProfiles probably doesn't exist yet, so I need to declare it as a constant on MainWindow with the value 5. A settings value or something on the storage layer would be overkill for this.

Behaviour should stay exactly the same. The comparison stays >=, so the fifth profile can still be created and the sixth is refused, and Take still caps the list at the same count. The user-facing message still says "five" in words. I'll leave it untranslated-literal for now, since it goes through Ui(). If the constant ever changes, that text has to be updated too. It's worth checking whether any other code uses 5 for this limit, such as the managed profile storage or a profile picker. A test could pin down that adding a profile at the limit is refused, and that a document holding more than the limit loads only the limit.